Several minigames misbehave in ways the level tests do not catch. In the power minigame, the threshold band is drawn at a different height from where the marker actually counts as inside. In memory, a card turned up while a matched pair is still showing gets marked done in place of the real partner. In the sliding puzzle, a tile can swap with tile 9 after 9 has moved away. The win score keeps growing for every frame the board stays solved. Some shuffles also produce boards that cannot be solved. Each of these should behave correctly and be covered by a test.

The level tests currently check less than they should. The power test only reads the "WILL TO LIVE" label. The memory test stops after the first pair is marked "done". The puzzle test accepts any `_futility` of 53 or more, which hides the fact that the score grows on every frame. The threshold band is placed using `ThresholdPercentMin*PowerBarHeight` measured from the top, while the marker is measured from the bottom, so the band is flipped. In `Card`, the match is finished by changing `lastClickedCardObject`, and the next click may already have changed that reference.

The fixes follow the bugs directly. The band should be measured from the bottom, like the marker. The card should remember its partner at the moment the match is made. In `Update`, `underNine` should be read again when the second click arrives. The 53 points should be added only when `youWin` is not yet active. For the puzzle shuffle, I could reshuffle until the board is solvable. It is cheaper to use the rule that each legal move is one swap that moves tile 9 by one spot. From that, I count the real swaps and compare their parity with tile 9's x + y. If the parities do not match, I swap tiles 1 and 2. `Random.value` can return 1.0, so the shuffle indices in both the puzzle and memory boards wrap with a modulo instead of going out of range.

For the tests, the power test finds the first draw that uses the "threshold" texture. It asserts the band runs from 80 to 200, which is where the marker's y counts as inside. The memory test presses card2 and card7 to make a pair, then presses card3 while that pair is still shown, then waits 1.1. Card 2 must end "done" and card 3 must still show "face 3". The puzzle test first moves 9 to (1, 1) and then clicks the tile that sat beside 9's old spot; that tile must not move. It then solves the board, waits 0.1 so several frames pass while solved, and asserts `_futility` is exactly 53.

A new test uses seed 3, whose swaps alone probably leave an unsolvable board. It reads each tile's spot as 3x + y, leaves out tile 9, and counts pairs of tiles that stand in the wrong order. The count must be even. This depends on `Tile` reporting whole grid coordinates after the first frame, which I still need to check.